The path search from a scene's root down to a VModel is written twice: once inside Scene and again in the SceneExtensions helpers used for ancestors and nearest owners. The two copies can drift apart and give different ancestor chains. There should be one shared path search.

SceneExtensions.GetAncestors fills a list by walking from scene.Root down to the target, and the nearest-owner lookup walks that list backwards. The walk is a private static FindPath in the extension class. It is a line-for-line copy of Scene's own private FindPath: skip a node already in the path, push it, return on a match, recurse into Children, pop on failure. Scene has to keep its copy for its own typed ancestor query, so the duplicate is the only thing I can remove.

I'll make Scene.FindPath internal, give it a doc comment, then delete the extension's copy and call Scene.FindPath instead. Making it public would widen the API for no gain. Moving the logic into the extensions instead would force Scene to depend on its own helpers. Behaviour stays the same, including the empty result when Root is null or the target is not found, and the guard against revisiting a node. A test should check the ancestor chain for a nested VModel and the empty result for a VModel that is not in the scene.